This file and the setup classes it calls are full of small misspellings that make the code harder to read and search. There is a constant spelled "Askerisk", a region header reading "Handle ptoperties", and the assignment-set factory methods on the buses and channels setup classes spell "Assignment" as "Assignement". The meter-sending routine also calls the module identifier (CHAN and so on) "MetersIndex", and its loop variable is just "thing". I want these names to say what they mean and be spelled correctly. Runtime behaviour, including the meter message format, must stay exactly the same.

This is a naming cleanup with no change in behaviour. The constant STR_Askerisk holds "*" and should be STR_Asterisk. The region header "Handle ptoperties" should read "Handle properties". The two calls made after the system starts, BusesSetup.CreateAssignementSetForBusesSetup and ChannelsSetup.CreateAssignementSetForChannelsSetup, use a misspelled word that anyone searching for "Assignment" would miss. That matters more here because the next lines already call CreateAssignmentSetForRemoteCalls and CreateAssignmentSetForBridgeClientData, which are spelled correctly.

The misleading name is in the meter path. The timer handler loops over DM.BanksToSend with a variable called thing. Each entry is split at the first comma into an IP address and the rest. The rest is split at the first dot, and the leading part is stored in MetersIndex. That value is not an index. SendMeters switches on it with case "CHAN" and similar labels, and writes it into the type attribute of the MODULE element in the LEVELDATA metadata. The comment inside SendMeters already calls it the module ("Module and type strings must match these case labels exactly"). The real index in the payload is i, the start of the range. So the name gives the wrong idea of what the field holds.

I'm renaming it to Module everywhere: the local in the handler, the SendMeters parameter, the switch expression, and the string concatenation that builds the MODULE element. The loop variable becomes meterBank, which matches the BanksToSend comment. I considered adding a small parsed-bank type instead of splitting strings, but that changes structure, and I want this to be a plain rename that is easy to review. The string parsing stays as it is: IndexOf(","), the dot splits, and the Start and Endpoint derivation all stay untouched.

The assignment-set method renames have to happen in the other classes too. The method declarations on the buses setup and channels setup classes get the corrected spelling, and the call sites here change with them. Any other callers of the old names elsewhere in the project still need a search before this builds. The same goes for STR_Askerisk: I'm renaming the declaration, so every use of it has to follow. The compiler will catch any I miss, since both are private or public symbols and not strings. SendMeters is public static, and renaming a parameter only matters to callers that pass it by name. I'll grep for "MetersIndex:" to be sure none do.

Every change is an identifier or a comment, so the edge cases are about keeping output the same. The MetaData string must be identical for the same inputs. Only the variable name inside the concatenation changes, and the literal text and attribute order stay fixed. The switch labels are untouched. InOut stays fixed at 1, and Delay stays 0.

For testing, the useful check is a characterisation test on SendMeters. Give it a known module such as "CHAN", a type, a start and end range, and confirm that the MODULE type attribute still carries the module string and the index and count are still i and EndPoint - i + 1. A build that succeeds after the method renames is the other check, because it proves every caller of the assignment-set factories was updated.